Every fresh test start in the game host creates a new, uniquely named data directory under the system temp folder, and nothing ever removes it. Test runs leave piles of leftover directories. Fresh starts should still begin from empty saved data, without that build-up.

When `fresh` is set, the host points the persistent data path at `puzzle-test-` plus a new GUID in the temp folder, then clears PlayerPrefs. Each fresh start in a process gets its own directory, so isolation is easy. But nothing deletes those directories, so they grow by one per fresh test. I could add cleanup on teardown, but I don't know of a reliable hook that runs after every test. It is simpler to use one directory per process, named by `Environment.ProcessId`, and delete it recursively at the start of each fresh run before setting the path. That keeps tests isolated and limits leftovers to one directory per process.

Test processes running in parallel still get separate directories. A stale directory from an older process that had the same ID is wiped before use. Runs that are not fresh leave the path alone, as they do now. One risk needs a look: if something still holds a file open from the previous run, the delete could throw. A test should pin down that a second fresh start in the same process sees none of the files the first one wrote.